Two bugs in this report window. First, opening it for an enterprise instance that has no "InstanceScope" link crashes with a null reference. It should just leave the span-scope option hidden. Second, running the report always gives the same document key prefix, so separate runs for the same folder collide. Each run should open its own document.

In the constructor, the span-scope check calls SingleOrDefault for an "InstanceScope" link and then reads LinkedObjectKey straight off the result. When no such link exists, that result is null and the read throws. The comment even says the property access throws, so this was known, not chosen. The fix is the null-conditional operator: folder.Key is then compared against null, which is false, so ShowSpanScope and SpanScope stay off. I'll keep SingleOrDefault. More than one matching link is a real data error, and it should still throw rather than quietly pick one. I'll also update the comment to describe the new no-link behaviour.

In RunReport, `new Guid()` is Guid.Empty, so every key is all zeros plus Folder.Key. Two runs on the same folder therefore share a key, and the document system probably reuses or replaces the first one. Guid.NewGuid() gives each run a distinct key.

Tests should cover two things: building the window for an enterprise instance with no "InstanceScope" link leaves ShowSpanScope false without throwing, and two RunReport calls send ShowDocumentRequest messages with different keys.